The button-positioning script that adjusts a button's x position for different screen aspect ratios is hard to read. Its range checks combine boolean flags with the single-character non-short-circuit operator and spell negation as comparisons against false, which makes plain logic look like bit manipulation. It also routes the final x through a throwaway variable. I want these conditions and the final assignment written in ordinary idiomatic C#, matching the same tidy-up in the other gameplay scripts, without changing where any button ends up at any aspect ratio.

Start divides the screen width by its height to get an aspect ratio, then walks a chain of nested range checks to pick positionFix. Each band is expressed with precomputed bool locals such as isAbove167, isAtMost167, isAbove178, isBelow15, isAbove16, isBelow12 and isAtLeast15, and the conditions join them with the non-short-circuit & and test them with == false. At the end the sum of initialPosition and positionFix is stored in a local f before being assigned to the x of a copy of transform.position, which is then written back. Nothing is broken; the form of the conditions simply hides the intent.

I am switching each & to && and each == false to a leading !. Every operand is either a plain bool local or a float comparison with no side effects, so short-circuiting cannot change the results. The comparisons that define the bands (above 1.6, at most 1.67, above 1.78, below 1.5, above 1.6, below 1.2, at least 1.5) and the multipliers stay exactly as they are, so every boundary lands in the same branch as before. I am keeping the named flags rather than folding them into inline range expressions, because they document each band and leave the comparison operators untouched, which keeps the behaviour easy to verify. Inlining f is safe because it is read only once.

The same style change belongs in characterMoodController, where | becomes || in the six-face checks and the System.Boolean and System.Int32 parameter types become bool and int. A test should place the button at aspect ratios on and just either side of each threshold, with positive and negative starting positions, and confirm that the resulting x is identical before and after the cleanup.